Each database backend names the attribute value types differently. This SQL layer uses Character, DataObject, Boolean and Float. Other backends use Text, Boolean, String_MlString, Memo, Long or Double for what are the same categories. Code that builds AttrValueRecord values or calls the get/set/remove attribute methods cannot be written once for every backend. I want one shared set of names for all backends: String, Enum, Bool, Integer and Real. Storage, routing and read-back behaviour must stay exactly as they are today.

This SQL implementation sorts attribute values into categories by AttrValueType. When reading a single value, Character and DataObject come from the string output parameter. Boolean comes from the integer output and is true for any non-zero value. Integer comes from the integer output, and Float from the real output. An unassigned value comes back as a default (empty string, false, 0 or 0.0), and isAttrValueAssigned tells it apart from a stored value. The list readers tag string rows as Character and real rows as Float. The set and remove methods make separate passes per category: string types, then Integer plus Boolean, then Float. Boolean values are written as 1 or 0 through the integer statement.

The problem is the vocabulary, not the logic. The other backends already use different member names for the same buckets. The PostgreSQL code pairs Text with Enum, another backend pairs String with String_MlString, and the Oracle one uses Memo, Long and Double. A caller cannot tell from the names that Character here and Text there mean the same thing. I am moving every backend onto String, Enum, Bool, Integer and Real. For this file that means Character becomes String, DataObject becomes Enum, Boolean becomes Bool and Float becomes Real. Integer already matches.

I considered keeping the old names as aliases, or mapping them in each backend. Either would keep several names alive for one meaning, which is the thing I want gone. A plain rename keeps every branch's shape as it is. The same pair of types goes to the string parameter, the same pair shares the integer statement with the bool-to-1/0 conversion, and one type goes to the real statement. Nothing about parameters, statements or ordering changes, so the risk is limited to choosing the wrong counterpart for a name.

That choice is the edge case to get right. Every condition that used to test Character or DataObject must now test String or Enum, in the getter, the set pass and the remove pass alike. If one is missed, that type is silently skipped on write or falls to the wrong branch on read, because a record of an unmatched type is simply ignored. The Bool branch in the set pass still casts AttrValue to bool, so a Bool record must still carry a bool and an Integer record a long. The list readers must now report String and Real, because callers will compare against the new names. Several comments here still mention Character, DataObject and Boolean. They no longer match the code, and I probably should reword them while I am in the file.

Any code outside the database layer that refers to the old member names has to move too. That includes the enum definition itself, callers that build AttrValueRecord or RelAttrValueRecord, and probably serialization or mapping code. I still need to look at those places. Because the old names go away, the compiler will point out each leftover use.

A test should round-trip one value of each type through set, get and remove on this backend. It should confirm that a Bool written as true is stored as 1 and read back as true, and that a stored non-zero integer also reads as true. An unset value should return the type default with isAttrValueAssigned false. The list readers should label rows String and Real. Running the same test against every backend would show that the names now mean the same thing everywhere.